No test covers what happens when a round's timer runs out after the player has used up every skipper. The player should be offered a rewarded video. Watching it should refill the timer and let play continue, and abandoning afterwards should still clear the board. Without a test, a regression in this monetised path could slip through.

The test class already drives the game through Program.Do commands and inspects it with Play.Text, Play.Visible and Program.Shapes. The time-over path with no skipper left is the rewarded-ad fallback, and no test covers it yet. To reach that state honestly, I keep starting normal-mode rounds and abandoning them until Progress.SkipperStock is empty. I don't fiddle with save data, so the test goes through the same route a player would. After that I start a round, pinch, and let enough frames pass for the timer to run out. Then I mark the ad as complete and press WatchVideoButton.

The test should check several things. The status text must read exactly "Timer refilled." Once the player continues, WatchVideoButton must be hidden, so the offer can't be claimed twice. The board must still hold a true-unic shape, which shows the round really resumed and was not reset. Finally, abandoning has to leave Program.Shapes empty. I'm assuming 1800 frames is enough to use up the timer, and that still needs checking. No production code needs to change.